The message box code in CCWin has unclear names. One initializer is called InitializeMessageMessageRectangle, with "Message" doubled, and the owner form local is named form2. Both make the setup sequence harder to read. They should get descriptive names, and the dialog should behave exactly as it does now.

Right now the constructor calls InitializeMessage, then InitializeMessageIconRectangle, then InitializeMessageMessageRectangle, then InitializeButtons. The repeated word in the third name reads like a typo. It hides the fact that this step lays out the message text rectangle, which begins at m_IconRectangle.Y. I plan to rename it to InitializeMessageRectangle so it pairs naturally with the icon one. The call order stays as it is, and so does the NoInlining attribute.

The local form2 is just window cast to Form. It is used to copy TopMost from the owner, so I'll call it ownerForm. Other files are getting the same kind of cleanup, such as x/y becoming row/column and the short parameter names in the imaging helpers. This is the same sort of naming fix and nothing more.

The method is private, so the rename only touches its definition and its one call site. I should still search the project for anything that looks it up by name. No behavior changes, so a build plus a quick check is enough. The check: a message box with an owner whose TopMost is true still comes up topmost, and its icon, text and buttons lay out the same as before.